When creating the .7z archive fails during an export, the error is not reported to the user and the export window is not cleaned up. The busy indicator can stay on, and the temporary folder is left on disk. A failed save should show the error and then leave things as a cancelled export does.

Right now, when StopProcess is false, the worker sets the "Saving ... .7z" busy text, calls new FunctionExport().ExportZip(tempFolder, filePathExport, password) with no protection, and then dispatches the success path that resets state and closes the window. If ExportZip throws, the exception escapes the worker. The success dispatch never runs, and neither does the else branch, which deletes tempFolder and dispatches the cancel cleanup. So the user sees no message and the UI is not restored. The earlier step already catches errors and shows MessageBox.Show(ex.Message, "Error"), so I use the same pattern here.

I don't want to duplicate the cleanup inside a catch. Instead I record whether the save succeeded, and I run the success dispatch only in that case. A stop and a save error then both go through the existing else branch, so DeleteFilesAndFoldersRecursively and the UI reset stay in one place. The current comment says the temp folder is left on disk on success. I need to check whether ExportZip removes tempFolder itself, and correct that comment so it matches. I also want to check what a partly written archive at filePathExport looks like after a failure. A test should make ExportZip throw and then check three things: the error is shown, tempFolder is deleted, and the busy state is cleared without taking the success close path.